When a volume record has no associated device, translating it to or from the V201 contract fails. A missing DeviceGuid, or a null Device string, causes an exception instead of carrying through as "no device". Such volumes should round-trip cleanly with an absent device.

In both directions the translator assumes a device is always present. Going to the contract, it calls value.DeviceGuid.ToString(). Coming back, it builds the GUID with new Guid(value.Device). If DeviceGuid is a nullable Guid with no value, ToString() returns an empty string rather than null, probably. That empty string then reaches new Guid on the way back and throws. A null Device string throws too. I'll confirm DeviceGuid is declared Guid? on the internal type, since the fix only makes sense if it is.

The fix is to propagate null symmetrically. Going out I use the null-conditional, so Device becomes null. Coming back I check for null before constructing the Guid and otherwise yield a typed null. I considered Guid.Empty as a sentinel, but that would blur "no device" with a real value. CurrentUuid stays non-nullable and untouched. Tests should round-trip a volume with a device and one without, asserting Device is null and DeviceGuid is null afterward. An empty-string Device would still throw. I'll leave that unless the contract allows it.